The Laserfiche search action builds a list of result columns (Name and ID) but never returns it to the caller. Consumers of search results therefore cannot tell which properties each found entry carries. Search results should include their column definitions so clients can label and interpret the values.

In the search action, a `columns` list is filled with a Name property and an Id property labelled "ID". The action then builds `SearchNodesResult` from only the status code and the search results, so the column list is discarded. The fix is to pass `columns` into the result. That probably means `SearchNodesResult` needs a constructor or overload that accepts columns, and whatever prints results in the test harness needs to output them. Both still need a look. I don't want clients to infer columns from the found entries, because an empty result would then carry no column information at all.

The tests should pin the exact output. A "columns: Name=Name | Id=ID" line comes right after "result: Successful" and before any "found:" lines, and it still appears when the search matches nothing, as in the `--parent 4` case. Every existing search expectation that pins the exact output needs updating, including the OCR text search in the upload test.